When the add-in starts, the wait dialog can stay on screen after its initialization steps have run, and nothing in the tests catches this. The dialog should close once startup finishes, and the test host should be able to check that no form is left visible.

The test host class exposes a shared ExcelApplication through a lazy Excel property, but it gives tests no way to see Windows Forms UI. A wait dialog that is never hidden therefore goes unnoticed: the initializer can report InitializerState.Normal while a form is still visible. I plan to add a static AnyFormVisible property that walks Application.OpenForms and checks Visible. Checking only whether a form exists would be too strict, because a form that is hidden but not yet disposed still counts as open. OpenForms is a non-generic collection, so I need to Cast it to Form before I can use Any, and that means adding a System.Linq import.

The dialog fix itself is in other files. It probably belongs in the startup path that ExcelAddIn.Load triggers, and I still need to look at that code. One test should clear the initializer state, load the add-in, and then assert both the Normal state and that no form is visible. An existing formatting test should also assert that no form remains afterwards.